The Select Template dialog opens with an empty list, so nobody can pick one of the templates that ship with the program. It should list each shipped template by its description, with the first one already selected, and keep each one's subfolder and file name for later use.

At present frmSelectTemplate only closes itself. Nothing fills ListBoxTemplates when it opens, so the list is blank. The shipped templates are described in TEMPLATES.DAT under PROG_PATH's DAT folder: a count, then a description, a subfolder and a file name for each. I'll read that file with FreeFile, FileOpen and Input when the form loads, much as frmMenu reads FINREPS.DAT with FreeFile, FileOpen and FileGet. Each template's three fields go into Items(I, 1..3), and the description is added to the list. Then I select index 0 so a default is always chosen.

A few things need checking. The handler has to be tied to the form's Load event, so I need to confirm the partial class's designer half wires it. Items must be dimensioned to hold NoOfItems rows and columns 1 to 3. If the count is 0, setting SelectedIndex to 0 will throw. A missing or short file will also raise an error. A test should check that the list order and the stored fields match the file, and that the first entry is selected.